Writing a crash entry to the log file can fail when the logs folder under the persistent data path does not exist yet. Today writing only works if the folder was made earlier by some other path. Each logged error should always land in its own crash file, whatever order the calls come in.

Right now WriteLog2File opens a StreamWriter in append mode on a file inside Application.persistentDataPath + LOG_FILE_DIR. It relies on the comment's promise that GetLogFiles has already made that folder. That is a hidden ordering dependency. A subclass can override GetLogFiles, since it is virtual. GetLogFiles may also bail out on an I/O error before the folder exists. The folder may even be removed between calls. In any of those cases the writer probably throws and the entry is lost.

I'd rather have the writer make its own folder than try to guarantee call order. Directory.CreateDirectory does nothing if the folder already exists, so calling it right before opening the file each time is cheap and removes the coupling. GetLogFiles keeps creating the folder. Its summary should no longer say this exists for WriteLog2File's sake. A test should run an error session in a fresh data folder and check that each error entry ends up in its own LogFile_*.log file, starting with the headers.